The static proxies for parameter storage in CYVETO.CYVETOFramework (UlozHodnotu and DejHodnotu in all their overloads) still hard-code CYVETO.Servis.Security.cParametrySingl as the target of the remote call. The server classes are being moved out of that namespace, so these proxies stop compiling. Even where they compile, the remote path can point at a different type than the local path uses. Both the OnlyOneProxy path and the in-process path should call the same parameter class, wherever it now lives. Saving and reading parameters must keep behaving as before in both modes.

Each proxy method has the same two-branch shape. When AvTrace.OnlyOneProxy is set, it calls CallProcedure.Invoke with typeof(CYVETO.Servis.Security.cParametrySingl), the method name as a string ("UlozHodnotu" or "DejHodnotu"), and an object array built from its own parameters. Otherwise it does new cParametrySingl() and calls the method directly. The local branch already uses the short name and relies on whatever the file's using directives and enclosing namespace resolve it to. The remote branch ignores that and names one specific namespace. Today the two branches can therefore refer to different types, and once cParametrySingl no longer exists under CYVETO.Servis.Security, the remote branch fails to compile.

The cause is that the server-side classes are being reorganised. The same problem shows up around this file. cUcetVyberSingl and cServerFileStream proxies use the same CYVETO.Servis.Security prefix. The cServerGuid call uses a CYVETOServerClasses prefix. ServerInfo moves from CYVETO.Sys.Enviroment to CYVETO.CYVETOFramework.Enviroment. cOverHesloSingl gets a new home in CYVETO.Rights, and its old proxy goes away. This file is one piece of that sweep.

I could swap the old prefix for the new fully qualified namespace. That would repeat the mistake, since the next move would break all fourteen call sites again. I could also add a using alias, but that adds indirection for no real gain. The simplest consistent choice is to write typeof(cParametrySingl) and let it resolve exactly as the else branch's new cParametrySingl() already does. Then both branches are tied to one name, resolved in one way, and they cannot drift apart. I still need to confirm that the file's using directives or the enclosing namespace actually make cParametrySingl visible, since the local branch depends on that too.

Edge cases are mostly about resolution and dispatch. If two imported namespaces both expose a cParametrySingl, the short name becomes ambiguous and the compiler reports it. That is the outcome I want, rather than a silent wrong pick, but it is worth checking. CallProcedure.Invoke probably dispatches on the Type and the method name string, and it matches arguments by position and value. So the argument arrays must stay exactly as they are: crypt or decrypt first when present, then klic, sId, the value or dejDefault, and idStrediska and ulozDoDefault in their existing order. I am not touching those arrays, the method-name strings, or the (String) casts on the DejHodnotu returns. The overloads differ only by parameter lists, so the remote side has to pick the right one from the runtime types in the array. The call sites here do nothing new in that respect, but a boolean and a string in the same position, as in the dejDefault versus idStrediska overloads, are where a mismatch would show up.

Beyond this file, the same short-name change applies to the cUcetVyberSingl, cServerFileStream and cServerGuid proxies, while the ServerInfo calls get the new fully qualified CYVETO.CYVETOFramework.Enviroment prefix. The cOverHesloSingl proxy probably needs removing or re-pointing once that class lives in CYVETO.Rights. Any other file that still mentions CYVETO.Servis.Security or CYVETOServerClasses should be searched for, because the sweep is not finished until none remain.

A test should call each UlozHodnotu and DejHodnotu overload with OnlyOneProxy both on and off. It should assert that a value saved through one path reads back through the other, with and without the crypt or decrypt flag, and with and without idStrediska. For the remote path, it should pin down that the Type handed to CallProcedure.Invoke is the same Type the local branch instantiates.